The sample that builds a PDF with iTextSharp no longer compiles against the iTextSharp library version the project now references. Color constants and the list item type cause build errors, and the header title doesn't reliably render in the intended bold blue title style. The sample should build cleanly and produce the document with the styled title, separator line and list as before.

The code builds a black normal font and a line separator using BaseColor.BLACK, and the library version we reference now exposes the color as BaseColor.Black, so both uses fail to resolve. The list loop writes new ListItem(value, normalFont). Bare ListItem is probably ambiguous in this file, likely because System.Web.UI.WebControls or a similar namespace is imported alongside iTextSharp.text, so the compiler can't pick a type. I'll fully qualify it as iTextSharp.text.ListItem rather than reshuffling using directives, which could break other references in the file.

The title paragraph is built from text alone, and titleFont is assigned to its Font property afterwards. In iTextSharp that assignment probably doesn't restyle the chunk already created by the constructor, so I'll pass titleFont directly to the Paragraph constructor. I'll keep the property assignment since it is harmless. Nothing else should change: the indentation, separator parameters and list indentation stay the same. The check is that the project compiles, and that the generated PDF shows the title in bold 14pt blue, a black rule, and list items in 9pt black.